The event card (tooltip) for a repeating agenda event shows an alarm line even when the event's alarm is switched off. It also fails or misbehaves when the alarm's "at time" setting is empty. The card should show no alarm text in those cases and keep showing the repeat description. Users should not be told an alarm will ring when it won't.

Today the tooltip code builds the Alarm text from Alarm_AtTime and Alarm_Value/Alarm_Unit and never looks at Alarm_Active. A disabled alarm still reads "à l'heure prévue" or "… avant l'heure prévue". When Alarm_AtTime is NULL, System.Convert.ToBoolean gets DBNull, which probably throws rather than giving false. The code already guards Alarm_Value and Alarm_Unit against DBNull, so the fix is to wrap the whole alarm block in one guard. That guard requires Alarm_Active to be non-null and true and Alarm_AtTime to be non-null. Inside it, the existing logic stays as it is. I prefer this to a null check on Alarm_AtTime alone, because that would still show disabled alarms.

For the test I want two weekly events in the agenda tests. The first has its alarm flag off. The second has the alarm on, with Alarm_AtTime set to NULL through a raw UPDATE. I'll set Repeat_Active on both, call AgendaEventToolTip.Set on each, and assert that the Alarm field is empty while Repeat is not. That checks the guard drops only the alarm line, not the repeat text that the same method builds.